Controllers name logging categories inconsistently when they call LogInterface.WriteLog. The same kind of failure is filed under DataBase, DB or DataSave depending on the controller, which makes logs hard to filter. Database save and delete failures should all use one consistently spelled category.

This controller's save and delete actions for the Guest 12% screen catch exceptions and pass them to LogInterface.WriteLog under LogInterface.LogCategory.DataBase. They then fall through to a JSON reply with status false and ValidationMessageRes.GeneralError. Other controllers use DB or DataSave for the same kind of persistence failure. The spelling drift means one concept appears under several names. I am standardising on a single member, LogCategory.Database. The enum and every call site have to move together, or the build breaks. I will not add aliases, because aliases would keep the inconsistency alive.

In this file the work is mechanical. Both catch blocks switch from DataBase to Database. The message strings, including the double space in "Delete Guest 12%  Error", and the JSON fallback stay exactly as they are. I still need to search the whole project for leftover old member names, since other files change as well. The best check is a clean build, plus confirming that a forced save failure is logged under the Database category.